The sales entry form builds its text box arrays for each slip layout from that layout's maximum number of detail rows. Nothing fills in those per-layout counts when the form starts, so the arrays come out the wrong size. Every slip layout in use needs its detail row count ready before its controls are built.

The control-building routines size ClsRef_DKind.Cls_TextBox from header fields, plus detail fields times Me.IntCls_MaxMeisaiGyouCount(HMStyle) or Me.IntCls_MaxMeisaiGyouCount(PrintRei_Style), plus footer fields. Every index they write later has to fit that total. The form's init code never populates IntCls_MaxMeisaiGyouCount, so the lookup fails or gives a count that does not match the layout. I'll size the array from ClsPub_Table.MyCompanyInfo.DenpyouUsedHeader.Length, so it has one slot per header kind in use. Each slot gets ClsPub_SystemTableWrite.GetMaxMeisaiCount with the index cast to NSD_DENPYOU_HEADER_KIND. I'm asking the system table for each count rather than using one fixed constant, because the count can differ per layout.

This assumes the enum values run from 0 in the same order as DenpyouUsedHeader, which I should confirm. The meaning of the second argument, 0, is unclear and also needs a look. The block has to run before any control-building routine reads the array, so I need to check where those routines are called. Those routines are also moving from CYRIBEXTextBox to NSDTextBox. A test should check that the array has one entry per used header and that each entry equals GetMaxMeisaiCount. It should also check that Cls_TextBox ends up exactly header + detail × rows + footer long.